The diplomatic side bar lacks icons for two notifications. When a bloc's integrator is being implemented, nothing appears, so the player has no way to cancel it from the side bar. When the UN votes an attack, nothing appears either, so the player cannot jump to the targeted country. The global funding icon is also only the generic side icon, with nothing specific to funding. Each of these should have its own clickable icon with its own text, as the UN voting results icon already does.

Today DiplomacyNotificationIcons adds two entries to the notificationIconSettings list: GLOBAL_FUNDING and UNITED_NATION_VOTING_RESULTS. It adds them through the local Add helper, which marks each entry clickable and gives it blank sprite and texture placeholders. The funding entry is built from the plain UiSideNotificationIcon prefab, so a click probably does nothing specific to funding. Nothing is registered for BLOCK_INTEGRATOR_IMPLEMENTATION or ATTACK_RESOLUTION, so those notifications probably never show up in the side bar. I'll switch funding to UiFundingNotificationIcon, and add UiBlockIntegratorNotificationIcon and UiUNAttackResolutionIcon with the keys NOTIFY_BLOCK_INTEGRATOR and NOTIFY_ATTACK_RESOLUTION. Each icon's action lives in its own component. That follows what the war and economy icons are doing now with their own prefabs.

Each prefab gets a distinct object name (FundingIcon, BlockIntegratorIcon, AttackResolutionIcon). That lets tests address them by name, as the terrorists test now does with TerroristsFoundIcon, instead of by grid index. I need to check two things. First, that the new components need no extra field set after creation; some do, like teleportToSideMenu on the GDP and exhaustion icons. Second, that the two new text keys exist in the localisation. The doc comment should list the new actions. A test should hover and click each new icon and check its tooltip text. For the integrator icon, the click should lead to cancelling the integrator. For the attack icon, the click should show the targeted country.